The LINQ to SQL entity for the MaQD lookup table (the one that owns the NguoiLienHe collection) exposes only its key and that child set. Its name column is not mapped, so the name cannot be shown in lists or combo boxes, and it cannot be edited. Map it like the other lookup names.

Right now the class maps _MaQD as a short key and holds the EntitySet of NguoiLienHe children, and that is all. The table probably also has a name column, but no property reaches it, so any binding that wants to show the name has nothing to bind to. The other lookup entities have the same gap, and I am closing it there too with TenBM, TenNKH, TenDVVC and TenHTVC. So I am adding a mapped TenQD property here rather than writing a computed or partial-class property that loads the name some other way.

I follow the existing column pattern. There is a private _TenQD field and a [Column] attribute with Storage "_TenQD" and DbType NVarChar(50). It is nullable, with no NOT NULL. The setter calls SendPropertyChanging and SendPropertyChanged("TenQD") only when the value differs, so change tracking catches edits. I still need to check the real column name and length in the database. A test should load a row and read TenQD, then update it and confirm the update is persisted.